Several forms and wizard controls have Load handlers named after some other form or control. Examples are frmNoteInput_Load, ctlAddTest_step1_Load, ctlAddPupil_ManageProps_Load and ctlPupilTestResults_Load. This makes the code confusing to navigate. Each Load handler should carry the name of the class it belongs to, following the designer convention, and behaviour should stay the same.

In this form, the designer code wires this.Load to frmNoteInput_Load. That name probably comes from an older note-input form. The handler sets lblPupil.Text from m_oTestResult.Pupil and Test.TestTitel and initialises chkPresent. The form is the direct-note test result input, so a search for its load logic under that name finds nothing. The same stale name also appears in the incomplete-direct-note form. That makes it unclear which frmNoteInput_Load is meant. I am renaming it to frmTestResultInputDirectNote_Load, which is what the designer would generate for this class.

Both the method declaration and the this.Load += line in InitializeComponent have to change together. Otherwise the build breaks. I am not adding a second handler or a forwarding method, because a pure rename keeps the event wiring identical. The same fix goes into the sibling forms and wizard controls, including ctlHint_Load. Each rename should be checked for other references to the old name. A test only needs to confirm that the form still opens and shows the pupil and test title in lblPupil.